The project no longer compiles. The GpsLocation constructor now takes a fourth argument, and the intersection helpers in tavl.Warnings still build points with only latitude, longitude and altitude. These call sites need to build again, and the computed points must keep the same values.

The intersection helpers in tavl.Warnings compute a point from two line equations. GetIntersectionHor, for example, solves y = k2*x + b2 for x at a fixed y. Each helper returns new GpsLocation(y, x, 0), with y passed as latitude, x as longitude and altitude 0. The constructor now expects a fourth parameter, so these three-argument calls no longer compile. The other construction sites need the same update: the row-to-location code and the mapping helper that reads X, Y and Altitude.

I'm passing null as the fourth argument. These points are purely geometric, so there is no real value to supply, and null matches what the other call sites are getting. I'm not adding a three-argument overload to GpsLocation. That would hide the new parameter from callers who should think about it.

Latitude, longitude and altitude stay exactly as they are. A test should confirm that the intersection results still have the same latitude and longitude for known line pairs.